Two policy model objects that carry identical unknown JSON fields still compare as unequal, unless they share the same extension-data instance. Equality and hash codes should reflect the content of those extra properties, so deserialized objects can be compared, deduplicated and used as dictionary or set keys reliably.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same extra JSON therefore fail equality. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so the equals/hash contract only holds by accident. The backing store is `_jsonExtensionData`, and that is most likely a JToken structure. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the two consistent. A hand-written dictionary walk would risk disagreeing with Json.NET's own value semantics.

The hash step stays guarded by `AdditionalProperties != null`. DeepEquals handles null on either side, but I should check that the comparer tolerates whatever `_jsonExtensionData` holds when the guard passes. The same pattern appears across many model classes. Every one needs the same edit, and some may need the JToken namespace available. A test should deserialize the same JSON with unknown fields twice, then assert that the objects are equal and have matching hashes. It should also check that differing extra values make them unequal.